Whether a system feature is available is currently decided by a flag in a store table, so flipping a row on enables a feature whether or not it was purchased. Availability should follow the product licence's purchased features instead. Since the licence cannot be read from this layer, every feature should report as not permitted. Automated tests still need to exercise the feature-enabled paths, so they need a way to turn a specific feature on, and back off, within their own process.

Today `FuncionalidadeAtiva` builds a `FuncionalidadesSistemaNegocio` for the management-tables store. The instance check then runs a SELECT on TBFUNCIONALIDADESISTEMA for the feature code with FUN_ATIVA = 1, inside a lock on the type. Any row marked active counts as enabled. That ties availability to data the store itself controls, not to what the licence grants. The licence is not reachable from here, so I can't check it directly.

I'll stop querying the table and answer from an in-memory static set of features that tests have explicitly allowed. With the set empty, every call returns false. An internal static method lets tests add a feature, or remove it by passing false. It takes the same type lock as the lookup, so both agree on one critical section. I prefer this to keeping the SQL with a test override on top. That would leave the table as a production source of truth, which is exactly what I'm removing. I'll keep the public `FuncionalidadeAtiva` signature and the store-scoped construction, so callers don't change. The store code simply no longer affects the answer.

There are side effects to check. The set is process-wide and static, so a test that allows a feature must revoke it afterwards, or later tests see it enabled. Making the method internal probably means the test assembly needs InternalsVisibleTo, and that needs a look. Every production caller now gets false, so the callers need reviewing to confirm they degrade sensibly rather than fail. The SqlClient import may become unused. Tests should pin down three things: an unallowed feature is false, it is true after allowing, and it is false again after revoking.